Calling a dashboard rule's GetDataSet twice on the same instance throws, because the result table is added again to the shared Dataset under the same name. Repeated calls should replace the earlier result instead. Separately, the daily range loop should compare calendar days, not full timestamps, so days aren't dropped.

Today each rule adds its processed dataTable to this.Dataset, which the base class creates once per instance and never clears. A second call adds a table with a name that already exists, and DataSet.Tables.Add throws. I could clear the whole Dataset, but it is shared, and other tables could probably live in it. So the safer move is to remove only this rule's table by name, if present, and then add the new one. The same pattern applies in the sibling rules, and the base-class and GetDataSet comments need updating to say tables are replaced.

The daily loop compares startDate <= endDate directly. If startDate carries a later time of day than endDate, the last day is skipped, even though the row keys use .Date. Comparing .Date on both sides fixes this, and the weekly loop needs the same change. Tests should check that a second call succeeds and leaves one table, and that a start with a later time still gets a final-day row.